The comma- and newline-separated list fields in the main form's settings discard blank entries in two places. This makes it unclear which step actually decides that an entry is blank. The goal is a single rule: an entry is dropped when it is empty after trimming. The parsed list must not change.

Today `ListField` splits the text box contents on commas, `\n` and `\r` with `StringSplitOptions.RemoveEmptyEntries`. It then trims each piece and keeps only pieces with `Length > 0`. The split option is redundant. Any piece it would remove is zero-length, and the trim-then-filter step removes those anyway. It also removes whitespace-only pieces such as the space between the two commas in `", ,"`, which the split option can never catch. So two rules do the same job, and only the later one is complete.

I'll switch the split to `StringSplitOptions.None` and leave the trim and `Where` filter as the one place that defines an empty entry. I'm keeping that filter rather than the split option because only it handles whitespace-only pieces. The value passed to `set` should stay identical for every input. A test should confirm that `"a, ,b\r\n\r\nc,,"` still yields `a`, `b` and `c`, and that empty text yields an empty list.